Under Mono, while the progress status window is open on the background worker, a message box raised on the main thread cannot be answered. A modal window there blocks the windows of every thread, so the application hangs. The progress window should still block the work until it closes, without freezing the main thread's dialogs.

Right now DoWork creates c_FormProgressStatus on the worker thread and calls ShowDialog. That runs a modal loop on the worker and holds DoWork until the dialog closes. On Windows a modal dialog only disables its own thread's windows. Under Mono it blocks windows on every thread. So a message box the main thread pops up during the run cannot be clicked, and the whole application is stuck.

I'll keep the blocking but drop the modality. I call Show and then pump the worker's messages myself with Application.DoEvents. The loop sleeps 20 ms between pumps and ends once the form reports IsDisposed, which happens when it closes. Running a separate Application.Run on the worker is another option, but the DoEvents loop is simpler. One edge case needs checking: whatever closes the form has to actually dispose it, or the loop never ends. A test should show that a main-thread message box can be answered while the progress window is up, and that DoWork still returns after the window closes.